Deed entry in ParCmdUtils goes wrong after a curve that turns right. The next course starts from the wrong point, so every later line is misplaced and the closure azimuth and distance come out wrong. Curves turning left seem fine. Each course should continue from the true end of the arc along the traverse, whichever way the curve turns. Otherwise the parcel closure it reports cannot be trusted.

In DeedEntry, after a curve course, the code adds the arc through SupExtBlockRec.AddArc and then pushes arcObj.EndPoint onto pntLst as the start of the next course. That is right only when the drawn arc runs the same way as the traverse. The host draws arcs counter-clockwise, so for a right turn the entity's end point is the traverse's start of the curve. The next line then leaves from the wrong end. The arcGeo the code builds already carries the end point in traverse order. So I will take arcGeo.EndPoint instead. I will not try to swap start and end on the entity or branch on turn direction. arcObj.Length stays the source for totDis, because length does not depend on direction. A left curve behaves the same as before, since both ends agree.

The test needs a right curve the traverse can close. From 0,0, go N 30, E 40, then a 90° right curve of radius 10 centred at 40,20 ending at 50,20, then S 20 to 50,0. The third line in the drawing should be a line from 50,20 to 50,0. The output should report CloAzi 270 and CloDis 50.0000, which confirms the closure uses the corrected point.